Several identifiers in the event code are misspelled or misleading, and this makes it harder to read and search. EventDirector has a private method called SteupConditionsPanel. The public EventProps field is spelled tiggerConditions. The helper named FindCharID, and its delegate delFindCharID, actually return a CharStatus, not an ID. Nearby code also has vague parameter names, such as index2 in EventData.GetCast and faoutTime in PreBattleEventTask. I want these names spelled correctly and matched to what they hold or return. Runtime behaviour must not change, and anyone using the renamed public field needs to know its new name.

Right now EventDirector builds the trigger-condition panel in a private method called SteupConditionsPanel. It fetches the conditions from EventData, caps the count at triggerConditionLocators.Length, and instantiates one prefab per condition. It picks each texture by casting the condition value to an index into triggerConditionTexs, then stores the objects in props.tiggerConditions. When there are no conditions it stores an empty array. CreateCast(CharType) calls FindCharID, which returns a CharStatus and uses a local delegate of type delFindCharID. These are all naming problems only. The logic is fine, but "Steup", "tigger" and "ID" give the wrong impression and make grep unreliable.

The fix is a pure rename. I correct the spellings to SetupConditionsPanel and triggerConditions. I rename FindCharID and delFindCharID to FindCharStatus and delFindCharStatus, because the method returns a status. I could keep the old ID-based name and change the return type instead, but that would change behaviour. The name should follow what the code already does. The method, the helper and the delegate are private, so renaming them inside this class is self-contained. triggerConditions is a public field on EventProps, so the rename has to land there too, along with any other readers of props.tiggerConditions. The readers in EventPlot subclasses probably still need a look. The field is marked HideInInspector, but Unity may still serialize it, and any saved data under the old name would then be dropped. That is worth a check. The index2 and faoutTime parameters in the other files are local cleanups and carry no risk.

Nothing behavioural should change. The Math.Min cap, the texture indexing and the empty-array fallback all stay as they are. A test should confirm that playing an event still fills props.triggerConditions. It should have at most as many entries as there are locators, and be empty when EventData returns null. CreateCast should still resolve the same CharStatus.